Result rows label each pollutant only by its ID when they look up its name. The ID-to-pollutant mapping depends on the simulation type, so when the same ID means different pollutants in different simulation types, rows can get the wrong pollutant name. Imported and aggregated results should always carry the name that belongs to the row's own simulation type.

In this reader, both the CSV and the binary path get the pollutant ID from `Stoffgroessen.GetID`, which already takes the simulation type. The name is then fetched with `Stoffgroessen.GetBezeichnung` using only that ID. Because the numbering is per simulation type, an ID-only name lookup probably finds the first matching entry in `dsKosimProcess`, whatever its type, so the label can belong to another simulation type. I plan to give `GetBezeichnung` a `Simulationstyp` argument and filter on it as well. That function and any other callers still need changing and checking.

At every call site I pass the row's own `Simulationstyp` field rather than the local `simtyp` or `iSimtyp`. Many of the other result builders are aggregations that have the row at hand, so one pattern fits them all. The risk is ordering: I still need to check that `Simulationstyp` is set on each row before the name lookup, or the typed row may throw or yield a wrong value. A test should load two simulation types that share an ID for different pollutants. It should then check that each imported row carries the name for its own type.